The group create and update paths in the group administration service use local names that don't fit what they hold. The dictionary of values sent on create is called `member`. The resolved group ID is called `identified`. The record read under the lock on update is called `current`. Because of this, the create path doesn't read like update, and it doesn't read like the filter and template services next to it, which have the same vague names. I want consistent, descriptive names across these services so that readers can follow the create, verify and update flow. Behaviour must not change.

Today the group create path builds its outgoing values from `fields.ToChanges()`, then sets Name, WorkSpace, CategoryRefs and, when given, ParentRef. It stores all of this in a variable called `member`. The ID comes from the create response, or failing that from `MasterDataReferences.FindCreated` comparing the group lists before and after the create, and it is held in `identified`. The update path, inside the `_groupLock.EditAsync` callback, reads the stored record into `current` and merges `changes` into it with `ReadOnlyFields`. After the lock it reads the record again into `after`. So the same concept, the dictionary of values sent to the backend, is `member` on create and `changes` on update. `current` also sits awkwardly beside `after`, because both are reads of the same record.

The cause is only naming drift, not a bug. `member` reads as if it were a group member, which it isn't. `identified` reads like a boolean. `current` makes the reader wonder whether it differs from `after`. I'll rename them to `changes`, `id` and `stored`. `changes` matches the argument that `MasterDataPayload.NotAppliedOnCreate` compares against `created`, and it matches update. `id` matches the parameter name in update and the name the template service uses. `stored` says plainly that this is the backend's copy before the merge.

I could rename in the opposite direction and call update's dictionary something like `payload`. However, the template service already uses `payload` for the fully merged create body, and `changes` is already the name used at the update call site and in the filter service's `criteriaChanges`. Aligning on the names that are already most common touches the fewest places. I can't reuse `after` for the pre-merge read in update, because `after` already names the post-lock re-read in the same method, so `stored` is the clear choice there. Renaming in place inside the try block is safe, as long as no other local in the create path is already named `changes` or `id`. I need to check that before compiling. The catch block and any code after the return must not refer to the old names either.

The same cleanup belongs in the sibling services. In the filter service, `stored1` becomes `after`, matching the group update. In the template service, `rpcId`, which holds the whole New response rather than an ID, becomes `response`, and `same` becomes `parts` for the HTML and text pair from `ContentParts.From`. Other services may carry similar names and probably deserve a quick pass too.

There is nothing new for tests to catch, since this is purely a rename. The existing create and update tests should pass unchanged. That includes create without a returned ID, falling back to `FindCreated`, and the `CreatedIncomplete` result when fields aren't applied. Those tests are what confirm that every reference moved together and that the value passed to `NotAppliedOnCreate` is still the one sent to `NewAsync`.